Traversing an array that does not start at index zero fails: ArrayTraverse assumes every dimension begins at 0, so arrays created with non-zero lower bounds get out-of-range positions or missed elements. Traversal should visit every element in any dimension range.

ArrayTraverse currently sets each entry of maxLengths to array.GetLength(i) - 1 and starts Position as a fresh zero-filled array. When stepping, it increments one dimension and resets the lower dimensions to 0. That only works for zero-based arrays. For an array built with Array.CreateInstance and non-zero lower bounds, Position begins at 0, which may not be a valid index. The upper limit is also the length minus one rather than the real upper bound. Callers that index with Position, such as a deep-copy helper, probably get an IndexOutOfRangeException or skip elements.

I'll keep a lowerBounds array filled from GetLowerBound. I'll take maxLengths from GetUpperBound, start Position as a clone of lowerBounds, and reset lower dimensions to lowerBounds[j] instead of 0. I'm cloning rather than aliasing because Position is mutated. Zero-based arrays behave exactly as before. Tests should cover a multi-dimensional array with mixed, non-zero (including negative) lower bounds and check that every element is visited exactly once with valid indices. An empty dimension also needs a look, since its upper bound sits below its lower bound.